Generating a graph from device data first pulls the whole dataset into memory, only to make plotting faster. For large recordings this costs memory and lengthens the loading screen. The graph should be built straight from the dataset, with the same result and audit trail entry.

Inside the DisplayLoadingScreen callback, the code calls data.Load() before constructing LORRIRIA.Reports.Graph.MTGraph(data). The comments justify this by saying plotting reads the dataset repeatedly. The cost is that every graph request materialises the full dataset up front, whether or not the graph needs all of it. I plan to drop the explicit load and its comments, and let MTGraph read from the dataset as it is. The rest of the callback stays the same: it assigns currentReport and writes GeneratedNewGraphFromDevice to the audit trail with the report title.

The risk is that MTGraph, or the plotting code behind it, assumes the data is already resident. I still need to check that it loads or reads on demand, and that repeated reads do not become much slower than before. I am also adding a using for LORRIRIA.SessionTracking, which other code in this file probably relies on. A test should confirm three things for a large dataset: the graph opens with the same points as before, no full load is forced beforehand, and the audit trail entry is still written.